The normal-battle screen test does not start its battle the way a player does. Today it signs in from the title and sends the battle/start request by hand. It drops the loading task, loads the stage's data and adds the stage to the scheduler itself. It also releases the stage and signs in again afterwards. None of this covers the quest screens or the real loading path. The test should instead begin from the home screen and reach stage 1001 through the quest screens, skipping a first-play story if one appears. It should also keep checking that battle/start pays stamina and that each character holds a weapon. The raid test should be able to start its stage the same way.

Today ANormalBattleRunsOnItsScreens calls BattleTests.SignIn, refreshes the item inventory, and releases any LoadTask. It then builds a RequestFreeMatchingStageStart against the title task for StageData 1001 and waits for a new ZakoTask in G.g_stageTask. It runs LoadTaskData in a coroutine and adds the stage to the scheduler at priority 50 by hand. The finally block releases the stage and calls SignInWithCommonData, because the win levels the account up. The comment there admits the loading screen "is not this job's". The result is that the quest UI and the loading screen's hand-off are never tested, and the test depends on internal calls that a player never makes.

I want the start to go through the screens. From the LobbyScreenComponent, the route is: tap Grp_quest/Btn_quest, then Btn_freePlay on QuestPlayStyleSelectConponent, then the first active banner in QuestAreaSelectComponent. Next comes the banner in QuestStageSelectComponent whose Lbl_title matches the stage name, then Grp_freePlayButtons/Btn_start on QuestStageDetailComponent. After that the loading screen should hand the stage to the scheduler on its own. I'll put this in an internal static StartStage(name) on BattleScreenTests. That way the raid test, which now starts stage 1002 ("森の奥") from the quest screens, can reuse it through a static import. That file will probably lean on PushAuto too, so I'll lift the footer's auto click into its own helper. Banners filters Scroll_banners/Grid_banners to active children, because pooled grids may keep inactive entries. Waiting until the banner count is above zero covers lists that fill in after the screen opens. The short RunFrames between taps give each screen's transition time to settle. The Wait helper I'm borrowing comes from QuestScreenTests, imported statically.

There is one edge case. The first clear of a stage can open a story (ScenarioMessageComponent) before the battle. I'll wait until either G.g_stageTask is set or the story's Lbl_message has text. Tapping skip before a line shows could be lost, so I wait for the text first. If there is no stage yet, I tap the ScenarioComponent's Grp_message/Btn_skip. After that I wait for both g_stageTask and TaskType.StageTask in the scheduler, which is what "handed to the scheduler" means. This replaces the old manual LoadTaskData plus AddTask.

Sign-in moves to SignInToHome, and ACharactersWeaponsLoadOncePerModel uses it too. Ending on the home screen is what StartStage needs, so the manual release and re-sign-in in the finally go away. Only the log callback and the timeScale reset stay. Whether SignInToHome really gives each test a fresh account, so the level-up doesn't leak into later tests, still needs a look at its body.

The stamina and weapon assertions from the old BattleTests case move here, since that case is being removed. Battle/start must lower stamina from the value read before the start, no longer from a fixed 10, because the home account may differ. G.UserInfo.stamina must equal the start info's stamina. Every CharacterBattleInfo, wrapped as CharacterRecord, must hold a nonzero WEAPON1.

The rest of the test stays as is: waiting for PlayerCommandInput, the phase walk-through, and auto to WAITING_FOR_RELEASE with no logged exceptions. It now starts from a stage the loading screen added, so it also covers that the loading screen, whose progress strip shows the area's images from the quest screen's bundle, runs without logged exceptions. The leading file comment should describe the new route from the home screen.